Internal identifiers still carry the "Obtevan" brand: the trip notification channel is "obtevan_trips" and the file log test expects a file named ObtevanLog.txt. These should be neutral, so a rename of the product doesn't ripple through them or break the log test.

Right now FileLogKeepsEveryMessageOnALineOfItsOwn builds the path AppDataDirectory/ObtevanLog.txt, deletes it, calls Gbl.FileLogError and waits for that exact file to contain the message. That ties the test to a branded file name, the same way Channel_ID is tied to "obtevan_trips", which I am changing to "trips". The log name itself is chosen in the logging code, probably in Gbl, which I still need to check. I could hardcode the new name in the test. I could also expose the path from the logger. Either way the test would follow every naming decision. Instead I will have the test find the log by the pattern "*Log.txt" in AppDataDirectory.

Old files need care. Every matching file is deleted first, so a stale log under the old name can't confuse the wait. The wait then requires exactly one matching file that contains "largo", which also pins down that logging writes to a single file. After that I take that path, log "corto", and assert that both messages sit on separate lines. Renaming the channel leaves installed devices with the old channel registered, which probably deserves a look.